The ranking board is wired into the game scene differently from every other progress window. It lives in its own partial file and is reached only through partial-method hooks, so the scene has no handle on it. If those hooks go unimplemented, the board quietly vanishes with no build error. Tests cannot reach the board through the scene either. I want it to work like the season, ascension and pet windows: a "Rankings" menu button opens it, the server's rankings packet fills it, and it is reachable from the scene. Clicking a row should still inspect that character, and the class buttons should still ask for a filtered list.

Right now the progress part of the scene declares two partial methods, CreateRankingDialog and ProcessRankingPacket. The constructor calls CreateRankingDialog between the Season and Pets menu buttons. ProcessProgressPacket hands every packet to ProcessRankingPacket before its own switch runs. The header comment says the real work is in GameScene.Progress.Ranking.cs. Every other dialog here is a public field that is built in the constructor and fed by a case in the switch. The ranking board is the odd one out. An unimplemented partial method compiles away silently, so the board could disappear without any error. The scene also exposes nothing that a test can point at.

I will make it follow the same pattern as the others. I'll add a public field built with Parent = this and Visible = false, alongside the other progress dialogs. A "Rankings" menu button toggles it, in the same slot between Season and Pets where the hook used to be called. A case for S.Rankings in the existing switch passes Listings, BoardType and ClassFilter to the dialog's RecieveRanks method. The misspelling in that name is unclear, but I'll call it as it is rather than rename it here. I could keep the separate partial file and just expose a field from it. That would keep two routes for packets and leave the silent-hook risk in place, so folding it in is cleaner.

Once the partial declarations are gone, the Ranking partial file has to go too. Implementing a partial method that has no defining declaration will not compile. Whatever that file did beyond creating the dialog and routing the packet needs a look. That includes opening the inspect window from a row and sending the class filter request, and it probably belongs inside the dialog class now. I'll drop the using lines for System, System.Drawing and Client.MirControls, because they look unused here after the move. I still need to check that nothing left in this file depends on them. I'll also trim the header comment so it no longer points at the removed file.

A test should click the "Rankings" menu entry and clear whatever that click sends. It should then deliver an S.Rankings with one listing and check that the first row shows the character's name. Next, with CMain.Time past GameScene.InspectTime, it should click that row and confirm that a single Inspect packet goes out with the listing's PlayerId and Ranking set. Last, clicking a class button should send a single GetRanking carrying that class index as ClassFilter.